The add/edit vehicle form and the settings form have no automated tests. Nothing checks that a vehicle without an odometer reading is refused, or that a complete vehicle is saved with its name, odometer, fuel type and distance unit. Nothing checks that saving settings stores the standard currency and volume unit, or that picking imperial gallons changes the consumption type to match. These forms are where users enter their base data, so a silent regression there would spoil everything built on it. Tests for both are needed.

The UI tests drive the forms through the shared helpers: UI.Field reaches a named control, UI.Click triggers the form's first action, and UI.FreshCar resets the data to a single car. The overview and category forms are covered this way, but the vehicle and settings forms are not. For the vehicle form I fill in only TB_name and click. Data.CarCount must still be 1, which proves the save was refused. Then I set TB_odometer, which is a NumericTextBox, and index 1 in CB_cartype and CB_odotype, and click again. The new car at Data.GetCar(1) must be named Polo, with an odometer of 1234, type Diesel and unit Miles. The index mapping is what the assertions fix, so a reordered combo box will fail the test.

For the settings form I enter a currency name, short name and sign, check RAB_impgal and save. Config.StandardCurrency.ShortName must be CHF and Data.CurrencyCount must be 1, so saving must not add duplicate currencies. The volume unit must become ImperialGallon and the consumption type MilesPerGallonUK, because the form should derive the consumption type from the volume unit.

That derived value ends up in Config, and Config is shared. The setup helper already resets LangID, Filter and StandardVolumeUnit. I also need it to reset StandardConsumptionType to LitersOn100km. Otherwise the UK value from the settings test would leak into any test that runs after it and depends on the consumption type. I am driving the real forms rather than calling the data layer directly, because the refusal rule and the combo box mappings live in the form code.